Opening a batch file (a .btbat item in the library) from the Library app's File menu has no test coverage. We need a test showing that opening such a file launches BatchMaker, and that BatchMaker is given the versioned library path of the selected file. Without it, a regression in how batch files are handed off would go unnoticed.

The existing Library app tests drive the app through App.Run, open folders, select rows and issue file commands. Most of their assertions check the vault through app.Form.Interface. Opening a batch file is different. The result is a separate BatchMaker process, so the test has to look at running processes instead of app state. I select run.btbat in lib://Batches and fire fileMenu_Open. Then I poll Process.GetProcesses for a process whose command line contains BatchMaker.exe. The poll runs up to 50 times and calls app.Pump(200) between tries, so the launch has time to happen while the UI keeps working.

.NET gives no portable way to read another process's command line. The tests appear to run on Linux, so I read /proc/<pid>/cmdline and turn the NUL separators into spaces. A process can exit between being listed and being read, so an IOException returns an empty string. The assertions pin two things: that BatchMaker is found, and that its arguments contain lib://Batches/run.btbat?1, the path with version 1 appended. I take a screenshot and then kill the process so it does not outlive the test.